Several identifiers in the graphical dash output code are misspelled, which makes the code harder to read and search. Examples are a local named "dashAdress" in the dash-loading path, "lenght" in the memory-mapped copy helper and its doc comment, "newCollecion" in the dashboard tree handlers, "Heigth" in the 16bpp rotation routine, and the message overlay labels. Correct these spellings without changing any behaviour, so that names read correctly and grep works as expected.

In the dash-loading method, a local `dashAdress` is built from `shownDash.GetLocalAdress(renderTarget != RenderTarget.PrimarySplit)`. When `SaveLastScreens` is set, a context-id suffix built from the device instance and render target is appended. The local is then compared against `lastLoadedAddress`, logged, passed to `webBrowser.Load`, and stored back into `lastLoadedAddress`. The misspelling is purely cosmetic. Still, every use of the local has to be renamed together, or the method stops compiling, or it ends up reading a stale name if a field with the new spelling exists somewhere.

I am keeping this to a rename of the local only. `GetLocalAdress` is a method on the dash type and probably has other callers, so renaming it belongs in a separate, wider change. The surrounding logic stays exactly as it is: the early-out when the address matches, the reset of `lastContrast`, `lastVirtualBrightness` and `lastVirtualOverlay`, and the load of "about:blank" before the real address. The same rule applies in the other files: `length` in `SetMMFContent` and its summary, `newCollection` in the two tree-selection handlers, and `rotatedBitmapHeight`/`rotatedBitmapHeightM1` in the rotation code.

The overlay labels `lblMessageTitle` and `lblMessageValue` are different because they are named elements. Their XAML declarations probably need the same rename, and I still need to check that. A full build is the real test here. Beyond that, a quick check that a dash still loads once per address and render target is enough.